The grid form's setup step before the data load has a vague name that does not say it sets up the grid's columns. The grid also has no handler for a double-click on a cell. The setup step should be named for what it does, and double-clicks should be accepted without any action for now.

Today the query text is built through Singletons.QueryBuilder, then PrepareReport() runs before the OleDbConnection is created and opened. The name "PrepareReport" says nothing about what the step does. It probably only sets up grid columns, so I rename it to ConfigureGridColumns rather than wrap it in another method. The order stays the same: it still runs after the query is built and before the connection opens. I still need to rename the method's definition and check for other callers so nothing keeps the old name.

For double-clicks, I add OnGridCellDoubleClick next to OnGridKeyUp and OnGridCellClick, with the same DataGridViewCellEventArgs signature as the click handler. I leave it empty, as the key-up handler is, so it does nothing yet. I still need to check whether the event is wired to the grid elsewhere, probably in the designer file. A test should check that the form loads with its columns set before the data arrives, and that double-clicking a cell or a header raises no error.